The Refit.ApiException handler in the view model's error handling puts the alert text in a local called `s`, which says nothing about what it holds. I want it given a descriptive name so the fallback-then-override flow is easy to follow. Behaviour must stay exactly the same.

In the Refit.ApiException catch, a local `s` starts out as AppResources.UnexpectedError formatted with ex.Message. It is then overwritten with the "ExceptionMessage" property parsed from ex.Content, and any exception thrown during that parse is swallowed, so the formatted text remains when the content is not JSON or lacks the property. Finally `s` is passed to UserDialogs.Instance.AlertAsync with AppResources.Error and AppResources.Ok. The only problem is readability: a one-letter name hides that this is the message shown to the user.

I'll rename it to `message` at its declaration, the override and the AlertAsync call, and change nothing else. The empty catch and the existing comment stay as they are. The same naming cleanup is happening elsewhere, for example a transaction lambda parameter `_db` that shadows the field. A test, if wanted, should pin down that both the JSON case and the fallback case produce the same alert text as before.